Comparing a PDF against an RTF whose price table is linked from a spreadsheet breaks when a difference starts near the very end of the table's text. If the differing span runs past the last cell (for example "8200" in the last row followed by "All" in the next paragraph), trying to show that difference fails with an exception instead of marking it. The comparison should list such a difference like any other, and choosing it should highlight what is left of the table, while the other differences still mark correctly and the sheet's own cell fill comes back afterwards.

The place that picks the text to mark takes a substring of `t` starting at `StartPos` with the expected count. When that count runs past the end of `t`, the catch block falls back to a fixed 10 characters. The comment there already admits the weakness: if 10 characters also run past the end, an exception is raised. Nothing catches that second failure inside the handler, so the mark for that difference never happens.

The cause is simple arithmetic. The fallback assumes at least 10 characters remain after `StartPos`. Near the end of a linked table's text that assumption fails. A span such as "8200 All" begins in the last cell and continues into the paragraph that follows the table. The table's own text ends after "8200", so both the full count and the 10-character fallback overrun it.

I keep the fallback and clamp it. I take `Math.Min(10, t.Length - StartPos)`, which gives 10 characters when there is room and whatever is left otherwise. I could wrap the fallback in another try, or skip marking entirely when it overruns. But a partial mark is more useful to the user than no mark at all. The clamp also keeps the ordinary case exactly as it is. I update the comment so it describes the new behaviour rather than the old exception. The code after this step builds `sText` from `t.Substring(0, StartPos)`, and that part is unaffected. One edge case still needs a look: whether `StartPos` can ever equal `t.Length`. If it can, the length is zero and the empty substring is valid, but what the caller does with an empty mark probably deserves a check.

The test has to actually reach this path, and the current data does not. The difference "3850 West" against "3800 East" sits in the last two rows, but it apparently has enough text left after it. I add two more rows to the CSV, "Nuts,70,9100" and "Oats,80,8200", and widen the LINK range from R7C3 to R9C3 so both rows are part of the field. On the PDF side I add matching "Nuts 70 9100" and "Oats 80 8250". I also change the closing sentence to begin with "Each", so the differing span runs from the last cell into the next paragraph.

The test should then pin down several things. The difference list gains a fourth entry, "8250 Each" against "8200 All", placed before the "vary." against "change." entry, so the existing expectations for indices 0 to 2 stay as they are. Choosing the new entry should mark "Apples|8200", meaning the mark stops at the table's last value instead of throwing. The old last entry moves to index 4 and must still mark "Apples|change.". That shows the clamp does not disturb marking in the surrounding paragraph.

Finally, the existing check that A1's interior `ColorIndex` returns to 10 before the form closes still has to pass. A mark that ends at the table's edge must not leave the sheet's own fill overwritten. I add a short comment above the new choose step noting that this span runs on past the table's end, so the intent of the extra rows is clear to whoever reads the test later.